GetSeznamPrilohPDF writes every attachment-list PDF to the same shared temp directory under a fixed file name. When two reports of the same kind are generated, the second overwrites the first. Each call should produce its own file without losing the report's file name.

Right now GetSeznamPrilohPDF takes GTempFiles.GetTempDirectory(), makes sure it ends with a backslash, creates the directory if it is missing, and then builds the output path by concatenation. Because the file name is fixed, two calls, whether concurrent or close together, write to the same path. A caller may still be reading or sending the first PDF when the second one overwrites it.

I'd rather not change the file name, since callers get NameFile back and the name probably shows up wherever the report is shown or attached. Instead I'll append a fresh Guid in "N" format plus a trailing backslash to PathFile, after the existing trailing-slash check. The existing Directory.Exists and CreateDirectory step then creates that folder. The name stays the same and the location is unique per call. One side effect is that these per-call folders pile up in temp, and whether anything cleans them up still needs a look. A test should call the method twice and check that the returned PathFile values differ, that both files exist, and that the file names match.